Menu tags on a page leak state into one another and can fail outright. A bare tag's ejchecked value sticks from an earlier tag, and the all-menu flag stays on for every later tag once one tag sets it. A tag with a class directive but no checked directive produces a bogus checked value or an exception. Third-level item counts ignore the language, so on multilingual sites the loop can hit empty slots. Each tag should be rendered only from its own directives, and the counts should match the items actually listed for the current language.

Right now the bare-tag branch reads ejchecked only when the template contains the directive and ejChecked is still empty. That empty-string guard means the first bare tag on a page that sets a checked class wins, and every later bare tag keeps that value even if it names a different one. The comment says so openly. I want each bare tag to read its own value, so the guard goes and only the directive's presence is tested. The comment says a missing directive resets the value to empty, and I keep that behaviour as it is.

In the per-tag loop, numLimit, yjRaw, yjTemplate, yjClass and the rest are cleared at the top, but allMenuFlag is not. The comment admits that once any tag sets it to "ok", every later tag on the page inherits it. That breaks the rule the same comment states, that directives from one tag must not carry into the next. Clearing allMenuFlag with the other fields is the plain fix. I thought about resetting it only where it is read, but the reset block is already where per-tag state lives, so it belongs there.

The yj, ej and sj branches share one fragile step. After the class directive is cut out of temp, the code takes a Substring for the checked value, assuming the checked directive now starts temp. If the tag has a class directive but no checked one, that assumption fails. temp.IndexOf("}") may be -1 or point at some unrelated brace, so the Substring either throws on a negative or out-of-range length or returns junk, which is then used as the checked class. Guarding each read with temp.StartsWith on the matching "{yjchecked:", "{ejchecked:" or "{sjchecked:" prefix keeps the parsing the same when the directive is there and skips it when it is not. A regex match like the bare-tag path uses would also work, but StartsWith fits the position-based parsing around it and changes less. When the read is skipped, the variable keeps what it had. I still need to check that yjChecked, ejChecked and sjChecked are cleared in the per-tag reset block, so skipping really means empty and not a leftover.

The last issue is in the third level. sjCount comes from a count on CallalorWzLb filtered by CallalorDLb and CallalorYn=1 but not by language, while the query that fills the arrays also filters by language. When other languages have items under the same parent, sjCount is larger than the number of rows loaded, and the loop walks into unfilled slots that are null. Adding the CallalorYydh condition with languageCode makes the two agree. The numLimit cap after it stays as it is. languageCode is put straight into the SQL string, just as levelTwoId is, so I should confirm it comes from a trusted, known set of codes.

The risk is behaviour that pages rely on without meaning to. A page that worked only because a checked value or the all-menu flag carried over from an earlier tag will now render differently. I think that is right, since those pages depended on tag order by accident, but it is worth checking templates that use several menu tags. The first- and second-level counts probably deserve the same language check, and I'll look at them separately.

Tests should render a page with two bare tags carrying different ejchecked values and assert that each gets its own. A page where the first tag sets the all-menu flag and the second does not should show the second without all-menu output. Tags with a yjclass, ejclass or sjclass directive and no checked directive should render without an exception and with no checked class. A second-level category holding items in two languages should list only the current language's items, with no null entries and numLimit still respected.